In the water/electricity library and the material library, scrolling past the first page of results loses the current search. After a keyword search or a brand search, the next page comes back as the plain category listing with no keyword and no brand. The result list then mixes unrelated items into the search results. Paging should continue whatever query produced the first page: the same keyword, the same brand, and the same category scope. Switching category or refreshing should still start a clean listing. Without this, any search with more than one page of results is unreliable.

In WaterElectricityLibraryController, SupScrollBeginChangePage asks UpdateScrollView for the supScrollView's CurPage. It always passes curId, an empty keyword and -1 for the brand. The first page of a keyword search passes the keyword with curId. The first page of a brand search passes -1 for the category and the brand id. Neither query is remembered anywhere, so the second page silently falls back to the bare category. TypeHandler also never records its id in curId, so after switching type, paging can even fetch another category's items.

I'll keep the active query in two small fields next to curId, curKeyword and curBrandId, and have every entry point keep all three consistent. The keyword search sets the keyword and clears the brand. The brand search sets the brand and clears the keyword, but leaves curId alone. TypeHandler sets curId and clears both. RefreshScrollView clears both. Paging then sends curKeyword and curBrandId, and sends -1 as the category whenever a brand is active, to match how the first brand page is requested. I considered capturing the request in a closure or delegate for paging to replay. Plain fields are simpler, and they fit the existing curId pattern. One edge case: an empty keyword returns early without touching the stored state, which stays consistent because the last results stay on screen too.

The material module needs the same fix. MaterialModuleModel gets a brandId that its GetAssetItems forwards instead of -1. The controller's search overload writes type, keyword and brand into the model, so later pages follow the search. The parameterless reload clears keyword and brand. A test should run a keyword search and then request page 2, checking that the keyword and category are sent. It should check that page 2 of a brand search sends the brand with category -1. It should also check that switching type after a search pages through the new category with no keyword or brand.